The cell-edit handlers in the table definition editor use local variable names that do not match what they hold. The width handler parses into a variable called `smf`. The checkbox toggle handlers call the current flag `linkStatus`, though these rows have nothing to do with links. This misleads anyone reading or extending the code. The names should describe their contents, and behaviour should stay exactly as it is.

The width-edited handler gets the row iter from the edited path and tries int.TryParse on args.NewText into an int named `smf`. If the parse succeeds, it stores the original text in column 2; if it fails, the old value stays. The parsed number is never used, so the local exists only as TryParse's out target. Its name tells the reader nothing. I'm renaming it `width`, which says what is being validated. I'm keeping the text-storing behaviour the comments describe, rather than storing the parsed int, since that would change what the store holds.

The three toggle handlers for columns 1, 4 and 5 each cast the current cell to bool, call it `linkStatus`, and write back its negation. "Link" has no meaning here; it looks carried over from some other code. `active` fits a generic checkbox state, so I'm using that in all three. The names are local to each handler, so nothing outside the file depends on them. I could merge the three near-identical toggles into one helper that takes the column index. That is a larger structural change, though, and I'm limiting this to naming. Behaviour is unchanged, so existing tests stay valid. A test could check that a non-numeric width leaves column 2 untouched and that each toggle flips its own column.